The wizard pages find the tvserver folder, and GenUSB.ini in it, by cutting the file name and one folder off the running assembly's path. That trimming only recognises backslashes. Where the platform separator differs, such as under the test install used by the new wizard tests, the lookup fails. It should follow the platform's directory separator so those pages behave the same everywhere.

Each wizard page takes FullyQualifiedName of the executing module and calls Substring(0, LastIndexOf("\\")) twice, so C:\App\bin\x.dll becomes C:\App before "\\tvserver" is appended. That works only when the separator is a backslash. With another separator, LastIndexOf returns -1 and Substring throws. The same pattern is copied across several pages, including HasExternalInputs and IsCompositeSvideoOnly, so I change all the copies together rather than just this file. I use the char overload with Path.DirectorySeparatorChar. On Windows that is still a backslash, so Windows results stay the same, and the char search is ordinal rather than culture-sensitive. Unqualified Path needs System.IO in scope here, which I have to check. The appended "\\tvserver" and "\\GenUSB.ini" parts still use a literal backslash, and those need a look as well. A path with fewer than two separators still throws, as one comment already warns.

Tests should open these pages under the test install. They should show that the lookup does not throw and that the GenUSB.ini-driven choices of inputs and A/V options come out as expected.